The room update path in the live server is hard to follow because its local names say the wrong thing. In update2, the flag for "poll the file on disk" is called light, the creation-code abort flag is exit1, and the physics flag and its data slot are noInstances and exit2. The recursive layer converter is getAsset, and several locals are redundant aliases. None of these match the names the closures use for the same values. Rename these locals, and the closures' resource-name parameter, so each name says what it holds. Behaviour must not change.

Right now update2 builds a set of locals and hands them by position to the generated closure classes. The names on each side do not agree. noInstances lands in a field called savePhysics, and exit2 becomes phyData. getAsset is stored as procLayer, empty as csDeflate, getInstance as getPropExpr and getScriptObject as getObject. getObjectName arrives as a bare id. Anyone reading update2 and then the layer closure has to map every argument by position to find out what it is. The comments already describe these things by the closures' meaning: the layer converter calling itself, the creation-code callback abandoning the update. So the code and its own comments disagree.

There are also two pure aliases. filesMap1 is just filesMap, and yyScriptMap is just yyScripts. handler is only this. The alias lines add nothing, and each one is one more name a reader has to follow. I'll drop filesMap1 and yyScriptMap and use the real maps directly. I'll keep the this capture, because the closures need a LiveRoom reference. I'll give it the conventional _gthis name.

I'm choosing plain renaming over restructuring. The closures take their captured state by position, and the one-slot arrays carry real meaning. procLayer holds itself so nested layers can recurse. ccError and phyData are boxes the closures write into and update2 reads back. isVersion23 is a box that the layer closure sees as v23. Reshaping that would risk changing behaviour for little gain. So every constructor call keeps the same argument order and the same objects. Only the local names change, and the closures' id parameter and field become getResName to match the local that feeds them. The getObjectName local that turns a room view's object id into a name becomes getResName too. It resolves resource ids in general, sprite ids as well as object ids, so the old name was too narrow.

The edge cases are the ones where a rename could quietly change meaning. The polling flag is still str1 == null. Renaming it to check must not flip the condition where time and hash are committed, or in the creation-code callback that compares and stores the hash. The early return after the creation-code scan must still read the same box the callback sets. The singleton csDeflate closure keeps its lazy creation through __hx_current, and both assignments in that block take the new name. The layer loop must invoke procLayer[0] and not some stale reference. savePhysics is still passed by value as false, so it carries exactly what noInstances did.

Outside update2, both generated layer closures need the same constructor and field rename, from id to getResName. That covers every call that resolves a sprite id or an object id, and the comments that name the resolver. I still need to look for any other code that reads these closures' id field. I expect none, since the field is only set in the constructor, but I'll check before renaming.

Since nothing observable should change, a test should pin the existing behaviour. Calling update2 with null should poll the disk, commit time and the finished checksum, and produce the same converted layers and view objects as before. Calling it with text should leave time and hash untouched. A failing creation-code read should still make update2 return null without committing. Nested layers should still be converted recursively. In the older-version branch, sprite and object names should still resolve through the renamed resolver.